Reports currently merge two identical lines of the same voucher into one line showing their combined quantity and amount. This affects stock receipt and issue slips, the stock card and cash-payment journals. Each voucher line should print as its own row, as entered. Merged lines hide how the voucher was actually recorded and cannot be matched line by line against the source documents.

The report queries project each detail row into an anonymous type and then run Distinct over it. Distinct compares every field by value, so two lines of one voucher that match in every projected field collapse into one. The comments in the cash journal and the per-account ledger code say as much. The tests then assert summed rows, such as 10d + 10d and 2 * 100000d on PNK02/PXK02 and 200000d + 200000d on PC01. I want to keep Distinct, because it probably guards against duplicates from joins elsewhere. So I'll add the line's ID to each projection. That keeps genuinely separate lines apart while still collapsing true duplicates of the same line. The change needs to reach every projection that feeds Distinct, and those queries must select ID, which still needs a check.

The tests should pin the new behaviour. For PNK02 the rows after the header should be two identical lines of 10 at 50000 totalling 500000, and PXK02 should likewise show two lines of 2. The stock card should show separate receipts of 10 with a running balance of 300, 310, then 320. The journal should list 6422 twice at 200000.